When a range of model decks is inserted into the current case's deck list, every deck gets a new id and is marked for insert. That includes decks already loaded from the database, so they get written a second time. InsertRange should keep existing ids and status, the same way Add and Insert already do.

Right now the InsertRange override in ModelDeckListListCl loops over the items and gives each one the next sequence value for ModelDeckId, then sets its Status to RecordStatus.Insert. It does this whether or not the item already has a positive id. The comment there even says this differs from Add and Insert. The result is that a deck that came from the database and is Clean gets a new id and is queued for insertion again, so a duplicate row is saved. I'll use the same guard as Add and Insert. Only an item whose ModelDeckId is zero or negative gets a new id and the Insert status. Any other item keeps both its id and its current status. I'll also replace the stale comment so it describes the new rule.

The enumerable is still walked twice: once here and once in base.InsertRange. So the caller must still pass a collection that returns the same objects on both passes. A test should insert a deck with id 12 and Clean status, then check that the id is still 12 and the status is still Clean. A second test for an item with an id of 0 or less, checking that it still gets a new id and Insert status, would be worth adding.